Starting background music fails if its audio is still loading: the call tries to play an audio source that does not exist yet. A BGM started after a fade-out is also still silent. And a fade that is still running can lower the volume of the new track instead of the old one. Requested music should always play, at full volume, and a fade should affect only the track it was started on.

Right now the play path takes the AUDIOOBJ component and calls ao.audio.Play() at once. If the object is still loading, ao.audio is null and the call fails. The fade coroutine StopBGM_Coroutine also reads the static s_audio on every frame. So if a new BGM is started mid-fade, the fade moves on to the new track's volume and leaves it at 0. Since the fade ends at volume 0 rather than calling Stop, a track that is played again afterwards keeps volume 0 unless something resets it.

For the loading case, I set ao.m_playAfterLoading and return, and playback is left to the loader. The loading side probably needs to check that flag and call Play once the audio exists; I still need to look at that. Before playing, I set the volume back to 1.0f. In the coroutine, I capture s_audio into a local at the start, so the fade stays on the original track. Tests should pin down three things: a play request during loading starts playback once loading finishes, a track replayed after a fade is audible, and a new BGM started mid-fade keeps full volume.